The advanced tab of the debloater does nothing useful yet. Its profile buttons, such as the desktop one, should pick the matching section from the advanced script file and show a short summary of what it will do. The tab should let the user view the full chosen script, run it, and undo all changes. It should also warn when no profile has been chosen. The menu's donate entry should show its message too. Today, users who open the advanced tab cannot apply or revert any profile from it.

Today the easy tab finds a script section in ezFindFunction. It takes a substring of ezString that runs from the "<#name#>" marker up to the next "<#". The advanced file is loaded into AdvancedString, but no handlers use it. The other file moves that substring rule into a shared FindSection(holder, functionString), so I can call it on AdvancedString and both tabs split sections the same way. The alternative is a second copy of the same Substring expression, which would let the two rules drift apart. FindSection is only the lookup. It does not repeat ezFindFunction's other effects, such as making the output box read-only. FindSection keeps the existing caveat: a missing marker, or a section with no later "<#", makes Substring throw. So the advanced file probably needs a trailing marker after its last section, and "<#undoall#>" must exist in it.

I hold the chosen section in a new AdvancedFunctionHolder field so the see and run buttons act on the last preset picked. When that field is empty, they show semptytbmessage, the same wording the easy tab uses. Each preset button derives its marker from its Name minus the first three characters, lowercased, so btnDesktop maps to "<#desktop#>". Button names in the XAML need a look to make sure they follow that pattern. adOutput is a StackPanel, so I split text on newlines, after stripping carriage returns, into TextBlocks. Preset and see-script clear the panel first. Run and undo append their output after it. The summary reuses ezSummarizeScript.

A test should check that a preset button loads exactly its section, and that see and run warn when nothing is chosen. It should also check that undo-all runs the "<#undoall#>" section.